The engine networking code hard-codes its tuning values: the subnet mask given to both engine interfaces, the roughly one-second watchdog ping cadence, the 100 ms ping timeout, and the count of neighbours that must answer before we blame a silent engine. These are spread through the class and can drift from the project's shared settings. Some names also mislead. The pair returned for a surface is called ipV4/ipV6, though it holds the Engine A and Engine B addresses. I want these values taken from the shared configuration and the names made accurate, with runtime behaviour unchanged.

Today SetAddress unpacks the tuple from SurfaceAddress.GetIpAddressForSurface into ipV4 and ipV6. A comment has to explain that EngineA takes the first element and EngineB the second. The names suggest two address families, but the code really picks one address per engine slot. The mask is the literal "255.255.255.0". In Watchdog the loop sleeps 1000 ms and pings the engine with a 100 ms timeout. When that fails, it pings each neighbour in a parameter named devices, again with 100 ms. It treats the network as healthy if reachableAddresses.Count >= 2 or _offline is set. Every one of these numbers is a bare literal, so changing the cadence or the majority rule means searching the method for each one.

The fix is to give each value one named home and import BrabeVel.Core instead of the bare BrabeVel namespace. The shared constants class there probably already holds a subnet mask, a ping frequency, a ping timeout and a majority threshold, and I need to check that. Nothing else is supposed to change, so before switching I must confirm each constant matches the literal it replaces: 255.255.255.0, 1000, 100 and 2. If any differ, this is a behaviour change, not a cleanup. The old using should be redundant, because BrabeVel.Network sits inside BrabeVel and parent-namespace types still resolve. I will still build to make sure nothing else depended on it. I prefer this to private const fields in this class, because those would just move the duplication if other components use the same timings.

The renames clear up meaning. engineAAddress and engineBAddress make the slot selection read for itself, so the explanatory comment can go. neighbourAddresses says what the watchdog actually pings. The comments about one-second cadence, 100 ms per ping and "two or more neighbours" stay as they are. They are only true while the constants keep those values, which I should keep in mind. Both the engine ping and the neighbour pings must use the same timeout constant, because the old code used 100 for both.

A test should fix the observable behaviour. SetAddress should apply the same mask to both interfaces and give EngineA and EngineB the first and second tuple elements respectively. The watchdog should reset its failure count when exactly the threshold number of neighbours answer, and not when one fewer answers, unless offline mode is on. If the timeout or sleep can be observed through an abstraction, asserting those values against the constants would catch a later silent drift.